Our PDF report builders draw every 0.5pt rule by turning the number 0.5 into text and parsing it back as a float, in every DrawLine call in this voucher layout and in the other report generators. This is hard to read, does string formatting and parsing for every line drawn, and makes a constant line width depend on the server's current culture settings for no reason. We want every rule width passed as a plain constant, so the rendered documents stay exactly the same and no longer depend on culture at all.

Right now this voucher layout calls OblazoPdf.DrawLine dozens of times, and every call builds its width as float.Parse(0.5.ToString()). This covers the outer frame, the heading band rules at 450 and 430, the header grid split at x 200 and 300, the column dividers at 35, 230, 270, 310 and 350, and the totals and signatory boxes at the bottom. The frame and header are drawn once at the start and again after each document.NewPage, in both the mid-loop page break and the check that starts a fresh page when X < 108. That means one page can reach twenty or more of these round trips.

The expression makes a double, formats it under the current thread culture, and parses the string back under the same culture. In the usual case the two steps agree on the decimal separator and the result is 0.5, which is probably why it has lasted this long. Still, a constant line width has no reason to touch culture at all. It costs a string allocation and a parse per line, and readers have to work out whether it could misbehave. One of the other builders even has a comment explaining why the two steps agree. If the culture setup were ever unusual, for example custom number formats on the server, the parse could read the text differently or throw, and that would fail the whole PDF instead of just a line. I would rather not have to argue about that at all.

The fix is to pass the float literal 0.5f directly. float.Parse already returns a float, so the argument type DrawLine receives does not change and no overload resolution shifts. I considered other options the code hints at: adding CultureInfo.InvariantCulture to both the ToString and the Parse, or adding a shared width constant on OblazoPdf. The invariant-culture version keeps a pointless round trip and only makes it more verbose. A shared constant would be a reasonable later step, but it adds a name and touches the helper class when the literal is already short and clear. I'll keep this to a mechanical, behaviour-preserving replacement and leave the coordinates, colours and the ordering around NewPage exactly as they are.

The same pattern appears across the other report builders, sometimes written as float.Parse((0.5).ToString()) with extra parentheses. That variant shows up in the HSN summary rows and the small-format label, and a search for only one spelling would miss it. I need to search for both forms over the whole BusinessLogic project and replace them all in one go, so nothing culture-dependent is left behind. The comment in one builder that defends the parse round trip goes away as well, since it would describe code that no longer exists.

There are no real edge cases in the geometry. Only the width expression changes, and 0.5f is exactly representable, so the drawn width is bit-for-bit the one the parse produced under any normal culture. Page breaking, the continuous serial counting across pages, and the choice of divider length (down to 20 on full pages, down to 100 above the totals block on the last page) are all untouched.

For testing, I'd generate one of these vouchers with enough items to force a page break, once under en-US and once under a comma-decimal culture such as de-DE. Then I'd check that both outputs match and that the content stream sets a 0.5 line width for the rules. A quick regression comparison of the generated bytes or rendered pages before and after the replacement should pin down that nothing visual moved.